In the IGES export plug-in's simple dialog, when the user picks a different string type (for example BIG5) and confirms with Enter, the choice is not remembered. The next time the dialog opens, it starts on the old string type again instead of the one just confirmed. Confirming with Enter should keep the selection, just as it would with the OK button.

The test command TestExportIGESPlugInSimpleDialog shows a dialog of type Dialog<export_IGES.IgesDialogResult>. It has a DropDown whose last item is "BIG5". The chosen string type probably reaches the stored settings only along the OK-button path. Enter likely goes through the dialog's default button or key handling, and that path probably closes the dialog without copying the dropdown's current selection into the result or the saved settings. I still need to check how the dialog builds its result and where it persists settings. The clean fix is to have every confirm path share one commit step. Special-casing Enter would leave the paths able to drift apart again. Escape must keep discarding changes.

The test hooks Eto.Style on that dialog type so it can record each instance. On the first instance it sets SelectedIndex to 1 on Shown, mimicking a user who picks BIG5. It then runs the command once with Enter and once with Escape. It asserts "Success" in the output text, and it asserts that the second dialog opens with SelectedIndex 1.